OpenBanner returns a success flag. Its header comment documents that flag as true on success and false when the file is not a TWL banner. Nothing seems to need the flag, because the method already warns the user itself when the file is rejected. The method should have no result, which makes its contract simpler and clearer to readers.

OpenBanner reads the whole file. It checks that the length equals twl_bnr_format.file_size and that the first UInt16 is 0x0103. If either check fails, it calls DisplayWarningMessage and returns false. If both pass, it writes the bytes to the work folder, splits out the sub-banner data, updates the title, enables the Save As and icon sequence editor menu items, and returns true. The rejection path already tells the user what went wrong, so the boolean adds nothing for anyone handling the outcome. I am changing the method to void: the early exit becomes a bare return, the final return goes, and the "返値" lines leave the header comment.

I need to search the project for call sites. Any caller that tests or assigns the result, for example in a drag-drop or menu open handler, will stop compiling and must be changed to a plain call. Behaviour stays the same. A test should confirm that a file with the wrong size or signature still shows the warning and leaves the menu items and title as they were, and that a valid banner still enables them.